Index cleanup failures are hard to see. When a delete-by-query call fails as a whole and no individual document failed, nothing is printed, so the operator has no idea why it failed. A bulk write that hits an error is only logged, and the caller carries on as if the write worked. Both kinds of failure should be visible: the first reported with its reason, the second surfaced to the caller.

In `DeleteByQueryAsync`, when `rep.ApiCall.Success` is false, the code only loops over `rep.Failures` and prints each document's index, id and cause. A call can fail without any per-document failures, for example from a server error or a connection exception. In that case the loop has nothing to print and the failure goes unreported. So when `Failures` is empty, I'll print one red line with the index name and the call's own reason. I'll take that reason from `ServerError?.Error?.Reason` and fall back to `OriginalException?.Message`, with null-conditionals at every step, because either may be missing. Per-document failures in an otherwise successful call are still not reported. That limit stays, and the comment should say so.

In `Bulk<T>`, the method blocks until BulkAll reports an error or completion. It stores any exception and passes it to `LogHelper.Error`, but then returns normally. I'll rethrow after logging so callers can react. A plain `throw exception` resets the stack trace. `ExceptionDispatchInfo` would keep it, but the logged entry already has the details. The doc summary needs to mention the rethrow. Callers of `Bulk` probably need a check, since they now get an exception. Tests should cover a delete-by-query call that fails with no document failures and prints a reason, and a bulk error that reaches the caller.